The inventory form 1165034 (version 5.03) should attach an FNS XML file only when the file's name matches the ИдФайл inside it. A mismatched file must be refused with a message that names ИдФайл, and the document name must stay blank. This rule needs a regression test.

The test class only checks simple field validation, such as `index.check` on "101000". Nothing covers what happens when a file is attached to the inventory. The rule matters: a file whose name on disk differs from its declared ИдФайл would produce an inventory that points at the wrong document. I still need to read `attachFile` on `uc1165034_502_frm1` and confirm it actually compares the name with ИдФайл. The 5.03 form reuses a control with a 502 name, which is unclear but should be fine. If `attachFile` does not make that comparison, the production code has to change as well.

The test builds the form through `Host.Form` with version "5.03". It writes NO_NDS_1.xml to the temp folder in Windows-1251, matching how these files are encoded, and declares ИдФайл="NO_NDS_2" with a valid КНД. That way only the name mismatch can cause a refusal. Wrapping the call in `User` captures the message. The test should pin three things: `attachFile` returns false, the message contains "ИдФайл", and `docNameFRM` stays empty afterwards, so a rejected file leaves no partial state.